Nothing checks that the patient identifier survives a CDA round trip. A document generated as V2, converted to V2B2 and then back to V2 must keep the patient id extension, and keep the patient name in the V2 result. Mapping regressions otherwise lose patient identity without anyone noticing.

The tests already cover generating blank documents and reading a ClinicalDocument back through HL7Cda. Nothing exercises convertCdaToCda in both directions with a real patient id set on the job. I want a test that builds a job with NewJob, sets jobInfo.patientId through ObjectIdTools.construct with root "1.2.9" and extension "mrn-5", and generates a V2 blank document. It then converts to V2B2 and back to V2 with CdaTools.stringToStream in between. The only change is a new [Fact] in the test file. No production code changes, unless the test shows the mapping drops the id.

The test should pin the extension "mrn-5" on both HL7CdaV2B2(...).Patient.id and HL7CdaV2(...).Patient.id. That catches a loss in either direction. It should also check that the first entityNamePart of the round-tripped V2 patient name is "Lee". That name probably comes from NewJob's defaults, which I still need to confirm. The check makes sure name parts are not dropped alongside the id.